On the product list page, scrolling to the bottom can request the same next page more than once while that page is still loading. When the device is offline, the page can stay stuck and stop loading more items. Clearing the search bar can crash the page because its text is null. Paging and search should keep working in all three cases.

In the item-appearing handler, reaching the last product (currentIndex equal to products.Count - 1) starts a request for the next page. Nothing blocks a second request, so when the last item appears again before the page comes back, the same range is probably fetched twice. isRange already marks a page load in progress, so I will check it in that condition and skip while it is set. That is simpler than adding a separate flag.

The catch is that isRange has to be cleared on every early exit. Both load paths return right after the not-connected alert, so each needs to reset isRange before it returns. Otherwise paging stays locked after one offline attempt. I should still check that isRange is reset on the other exit paths.

In the search handler, searchBar.Text can be null once the bar is cleared, and text.Trim() would then throw. string.IsNullOrWhiteSpace treats null the same as blank text, which fits the existing empty branch.

Tests should cover three things: the last item appearing twice during one load, paging working again after an offline attempt, and clearing the search bar without a crash.